When the stunt level's timer runs out, the game-over ad fires again on every frame after that, not just once. The game also stays silent when the player restarts the level or returns to the main menu. The ad should show once per game over, and sound should come back when a new level or the menu starts.

In Update, the timer counts down, and once `time <= 0.0f` it calls `AdsManager.showUnityAdmobHeyzapp()`, activates GameOverPanel and sets `AudioListener.volume` to 0. Nothing stops this block from running again. Time goes on dropping below zero, so the ad request repeats every frame. `addCheck` is already set to true in Start and is never used here, so I can guard the block with it and clear it on the first pass. I don't want to disable the script or change timeScale for this, because those would also affect the panel.

`AudioListener.volume` is global and survives scene loads. Rikshaw_Stunt's Start sets timeScale back to 1 but leaves volume at 0. I'll set the volume to 1 there too, and do the same in MainMenu's Start next to the `AudioListener.pause` reset. A test should run the timer out, wait another second and check that no second ad prints. It should then check that the volume is 1 after a restart and after going back to the main menu.